The public members of the color class (its channel fields, constructors, conversion operators, the HSL/HSLA factory methods and the hue, saturation and lightness properties) carry plain line comments under a German "Zusammenfassung:" heading instead of proper XML documentation. IDE tooltips and documentation generators ignore them, and the parameter and return descriptions for the HSL methods are only loose text inside those comments. Each member should have real XML documentation with the same English wording, so that callers see the descriptions in their tools. Runtime behaviour must not change.

Right now the class summary is a real XML doc comment, but every member below it uses a block of ordinary `//` comments, three lines long except for the longer `FromHSL` and `FromHSLA` blocks: an empty line, the word "Zusammenfassung:", and then the description. The compiler treats these as plain comments. That means IntelliSense shows nothing for `R`, `G`, `B`, `A`, the two constructors, the implicit and explicit `Color` conversions, `FromHSL`, `FromHSLA`, or the `H`, `S` and `L` properties, and a documentation build would skip them.

The `FromHSL` and `FromHSLA` comments are the clearest case. They already contain `<param name="H">`, `<param name="S">`, `<param name="L">`, `<param name="A">` and `<returns>` markup, but because it sits inside `//` lines it is just text. These look like XML docs that were flattened into a summary paragraph. My fix is to turn each block into `///` documentation: a one-line `<summary>` with the existing English text, and for the two HSL factories a separate `<param>` element per parameter plus `<returns>`, each on its own line. The German heading goes away because `<summary>` already says what it said.

I considered rewriting the descriptions while I'm here. The four channel fields all say "RGBA representation of color.", which is vague, and "Color Constructor" says little. I'm keeping the wording exactly as it is, though. The goal is to make the existing documentation reach the tools. Changing the content would mix two concerns and make the change harder to review. Better descriptions can come later as a separate step. I'm also leaving the ordinary explanatory comments inside method bodies alone, such as the note on opaque white in the default constructor and the alpha clamping remarks in `FromHSLA`. Those are implementation notes, not API docs.

The main detail to get right is the parameter names. XML doc `name` attributes are matched case-sensitively against the signature, so they have to be exactly `H`, `S`, `L` and, for `FromHSLA`, `A`. Those match the existing signatures. A mismatch would produce a compiler warning if documentation output is enabled, and the parameter would show no description in tooltips. Every `<param>` for a method should be present, so none are left undocumented. The `A` parameter shares its name with the instance field `A`, but the method is static and the doc element refers to the parameter, so that is not a problem.

Nothing else needs to change. There is no change to any member's signature, body or ordering, so callers and behaviour are untouched. Whether the project generates an XML documentation file is still worth checking. If it does, the new comments will appear there. If warnings for missing docs are on, these members should stop being reported.

No unit test can observe comment content. The useful check is a build with documentation generation turned on. It should show no warnings about malformed XML or unknown parameter names for this class, and the generated documentation file should contain entries for each field, constructor, operator, method and property with the expected summaries, parameter descriptions and return text. A quick look at the IntelliSense tooltip for `FromHSLA` should show all four parameter descriptions.